The mobile payment flow in the front end should produce commands in the format the real service dispatcher expects, not in an older ad-hoc format. That means a 20-character payment key, request fields named phone_number, gross_sum and net_sum with sums to two decimals, and a PaymentCheck receipt with Service, Account and Sum fields. Otherwise payments and receipts sent over the remoting link won't match what the service accepts.

Today the cash-screen test expects a payment key of length 10. It expects a CreateRequest for MobilePayment carrying provider, phone and sum=150. The receipt check only asserts that the PrintCheck command starts with "PrintCheck Payment Provider=Mobile operator;Number=(916) 123-45-67;Sum=150;". That format probably doesn't match what the service side understands. Now that the front end talks to the service's dispatcher over TCP remoting, where receipts arrive as type "PaymentCheck", the front end's output has to follow the service's field names and number formatting. The front-end code that builds these strings and generates the key still needs a look and will have to change to match.

I want the test to pin the new contract down exactly. The key length becomes 20. The request carries phone_number and separate gross_sum and net_sum, both "150.00", because there is no commission in this scenario. The receipt becomes "PaymentCheck" with Service, Account and Sum=150.00. I'm switching the receipt assertion from StartsWith to Equal on purpose, because a prefix match would hide stray or extra fields the service might reject. The rest of the sequence stays as it is: BeginSession, EnableBillAcceptor, the wait and reply screens, then EndSession after the check prints. So only the payload expectations move.